When the status UI view is set up before the battle scene is loaded, there is no stage camera root, and both setup and the position reset throw. The view should work without a camera root, still moving and restoring its own UI position while leaving the camera untouched.

Setup calls GetStageCameraRoot once and stores the result in stageCameraRoot. The comment there says it stays null when the battle scene is not loaded, and that camera moves are then skipped. But the very next statement reads stageCameraRoot.transform.position into startPositionCamera with no check, so setup throws in exactly the case the comment describes. PositionReset has the same flaw, and its own comment admits it lacks the null check the slide methods have. So PositionReset throws right after restoring the UI position, before resetting the direction, whenever no SceneCameraRoot exists.

I'll guard both camera accesses with a null check, matching the slide methods rather than inventing another way. The UI-view parts, startPositionUiview and the localPosition restore, stay outside the guard so they still run. When there is no root, startPositionCamera keeps its default, but it is never applied because the reset is guarded too. A test should set up and reset without a camera root and expect no exception and a restored UI position. It should also check that, when a root exists, the camera returns to its captured start position.